Our AdMob integration leaks and gets stuck. Each time an interstitial or banner is re-requested, after a failed load, a close, or a show attempt with nothing loaded, the previous ad object is left alive. Also, the shared retry counter only ever increases, so after enough failures over a session, ads never reload again. Reloading should release old ads, and a successful load should make retries available again.

In AdmobManager, re-requesting happens in several places. The interstitial is re-requested in the show path's else-branch when it isn't loaded, in HandleOnFullAdFailedToLoad, and in HandleOnFullAdClosed. The banner is re-requested in HandleOnBannerAdFailedToLoad. Each of these calls RequestInterstitial or RequestBanner without disposing of the current interstitial or bannerView. The request methods probably construct a fresh ad object and overwrite the field, so the old native ad lingers. Separately, adReloadRetryCount is incremented on each failure and gated by `< 20`, but nothing resets it. Failures spread across a long session eventually exhaust it for good. Since banner, interstitial and rewarded all share this counter, one format's failures also starve the others.

I'll call interstitial.Destroy() or bannerView.Destroy() immediately before each re-request. I'll also reset adReloadRetryCount to 0 in HandleRewardBasedVideoLoaded, HandleOnFullAdLoaded and HandleOnBannerAdLoaded, so the limit only caps consecutive failures. Splitting the counter per format would be cleaner, but resetting on success fixes the practical lockout with minimal churn. Destroying inside the failure handler relies on the field still pointing at the failed ad, which it should. TAdmobManager has the same handlers and needs identical edits. A test should check that repeated fail/retry cycles destroy the prior object, and that a successful load after many failures allows retries again.